The gap graph needs two things it does not do today. First, each car should get a point at the end of every lap, measured against the reference: the reference lap time times the lap number, or, when another car is the reference, that car's elapsed time at the end of the same lap. Second, a car's fuel, tyre-and-fuel and user-defined custom ghosts should show where the car would be if it stopped now. Each custom ghost has an offset, an optional refuel multiplier, the pit-lane drive-through loss and the GTP/GTD energy refill time. The overall-position handling also has to follow the renamed position type.

Right now the control builds sector points. The sector path works out a reference elapsed time and passes the car's sector elapsed time, that reference and an x value of lap number plus the sector's percentage to AddPointToSeries. Laps have no matching path. The ghost series on a car (FuelGhostSeries, TyreFuelGhostSeries and the per-ghost series from GetCustomGhostSeries) have nothing small and clear that fills them point by point. I want one helper per kind of point, so the code that walks laps and sectors can call them in the same way.

For the lap point I follow the sector pattern closely. If the car's LapElapsedTime is not valid I return null. I also return null when the graph type is CarAsReference and the reference car's lap is missing or its elapsed time is not valid, because there is nothing to compare against. Otherwise the reference elapsed time is _referenceLapTime times the lap number, or the reference car's LapElapsedTime in car-as-reference mode. The x value is just the lap number. When the graph is not car-as-reference, refCarLap can be null and still reach AddPointToSeries. I need to check that AddPointToSeries accepts a null reference lap, since the sector path probably already relies on this.

The ghosts share a shape: the x value comes from GetGhostElapsedTime, which the comments describe as plotting one lap on, and the y value is the car's gap plus a time lost. The fuel ghost adds GetFuelTimeForCustomGhost for the stint lap and lap number. The tyre ghost adds the fixed _timeForFuelAndTyre. It takes the same parameters as the others so callers can treat all three alike, even though it does not use the lap numbers. For custom ghosts I loop over EnabledCustomGhosts and work out GetGhostElapsedTime once, outside the loop. Each ghost starts from its Offset. It adds the fuel time times Multiplier when IsRefuel is set, and _pitLaneDriveThroughTimeLoss when IncludePitLaneLoss is set. It adds the car's EnergyRefillTime when IncludeGTPGTDRefillTime is set, but only if that value is not double.MaxValue, which stands for "no refill time known". Without that guard, a car without the value would send the ghost off the chart. I considered keeping one generic method with a time-lost argument. Custom ghosts need per-ghost sums and their own series, though, so separate methods read more clearly.

Other parts have to change at the same time. The position message enum member is now Overall and no longer OverAll, so the switch on PosType must use the new name or it will not compile. The category-side leader, yellow-offset and laps-down maths is moving into a static calculations class, and the call sites here probably need a look so they use it. The strategy show-mode enum also gains Strategy and NoLimits, and any switch on it should be checked.

Tests should cover these cases. The lap point is null for an invalid car elapsed time, and in car-as-reference mode for a missing or invalid reference lap. The reference elapsed time is the lap time times the lap number in fixed-reference mode and the reference car's elapsed time otherwise. The x value equals the lap number. For a custom ghost, the time lost adds up correctly for each flag combination, including the multiplier. The refill time is skipped at the double.MaxValue sentinel. The tyre ghost is always offset by exactly _timeForFuelAndTyre.